The state machine should treat the control module's "connected" report as its Init_Done signal, not the "soft start-up done" report. The acquisition-setup test helper still sends the old signal, so it now exercises the wrong handshake and must use the connected one.

ToAcquisitionSetup waits for the driver to reach Safe, then fires cm.OnSignalToStm with CmInitializedSoftDone as the event that stands for Init_Done. After that the controller's idle should make the state machine send Open to the sensor and reach AcquisitionSetup. The mapping is changing: the other files probably make CmInitializedConnected the panel report that drives Init_Done. So the helper has to send that value instead, and its comment has to describe a connection report rather than start-up being done. Otherwise every test built on this helper stalls in Safe and fails on the Open wait.

I am keeping the rest of the helper as it is. It still asserts that the sensor gets Open and that the driver reaches AcquisitionSetup with the sensor Open. Those asserts are what show the new signal is wired through. Whether CmInitializedSoftDone should now be ignored in Safe still needs a look. If it should, a separate test sending it and asserting that no Open reaches the sensor would pin that down.